The DacpacEmitter model sources carry using directives for namespaces they no longer draw on, such as Ixvatro.Biml.Engine and Ixvatro.Utility.Streams. This clutter hides the real dependencies and ties the model code to other components for no reason. The sources should import only what they use.

In this model file, three of the namespace-scoped using directives look unused: Ixvatro.Biml.Engine, Ixvatro.Utility.Attributes and Ixvatro.Utility.Streams. Before dropping them I still need to confirm that nothing in the file resolves a type or extension method through them. Extension methods are the risky case, because the loss of one only shows up at compile time. Sibling files in Ixvatro.Biml.DacpacEmitter.Model have the same leftover imports, some from Biml.Engine, CoreLowerer and Extensions. I am cleaning those in the same pass so the model code stops implying dependencies it does not have.

The other imports in this file stay as they are, including System.Xml.Linq and the FlowFramework, Utility.Collections, Utility.Extensions and Utility.Xml namespaces. Where a sibling file needs a missing import, for example Ixvatro.Flow.FlowFramework, I add it rather than leaning on one I am removing. The test is a clean build with no new errors or ambiguous references, plus the existing tests passing unchanged, since runtime behavior should not move.